Several identifiers in the kiosk code are misspelled: the config file-name setting is spelled "CONGIG", the child's name variable and parameter in the card-polling and mail-sending code are spelled "childNmae", the settings form's config row is "drCongig", and the template-replacement helper's input parameter is "taget". The typos make the code harder to read and search, and they spread each time someone copies a line. I want these names spelled correctly everywhere they are used. Nothing a user sees should change: the same config.xml file, the same messages and logs, and the same mail text.

At startup the main form builds the config path from the application data folder and the `cmn` field that holds "config.xml". It shows an error and exits if the file is missing, then reads it with `dConfig1.ReadXml`. It writes the file back with `WriteXml` whenever it fills in a default for `SmtpTimeout`, `PopReceiveTimeout` or `PopSendTimeout`. The password form writes the same file through the same field. All of these use the misspelled `CONGIG_DATA`. In the polling tick, the child's name found by FeliCa ID goes into a local `childNmae`. That local is passed to `sendMail`, where it feeds the balloon text and the calls to `cCommon.putLog` on both the success and failure paths.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "config" or "childName" misses these spots, and new code tends to copy the typo. So I am fixing spelling only: `CONFIG_DATA`, `childName`, `drConfig` in the settings form, and `target` in `repKigou`. The string value "config.xml" stays exactly as it is. The error message is built from that field, so the text the user sees is unchanged, and existing installations keep finding their file.

I am not renaming `tCongig`, even though it carries the same typo and sits on nearly every touched line. It is the typed table in the `dConfig` dataset, and its name probably comes from the dataset schema. That probably makes it the element name inside config.xml on disk. If I renamed it, `ReadXml` might stop matching the rows in files users already have. `tCongig[0]` would then throw on the very first settings read, which assumes the row exists. That rename needs its own look at the schema and a migration plan, so it stays out of this cleanup.

`CONGIG_DATA` is a public instance field on `cmn`, so the rename breaks every reference at compile time. That is actually useful, because the compiler lists them all. I know about the main form's check, read and three writes, plus the password form's write. I still need to search the whole project, including designer files, for any other use.

`childNmae` is a local and a private method parameter, so the change stays inside this form. `drCongig` is local to the settings form's load code. `repKigou` is public static, and renaming its parameter only matters for callers that pass it by name. Positional calls, like the ones in `sendMail`, are unaffected. Named-argument callers probably do not exist, but I will check before relying on that.

Because this is a pure rename, the test is that the project compiles with no leftover references to the old names. Behaviour must be identical: the path still ends in config.xml, and a missing file still produces the same error message and exit. The timeout defaults must still be written back to the same file. `repKigou` must still replace the `%S1%` through `%T2%` tokens in the same order. A card tap must still show the same balloon text and log the same child name on both success and failure.